The recent-items dialog still goes through the session's old `Recent` member. The session now exposes its visited-item history as `History`, so the dialog has to use it again when it lists items, restores a chosen entry and reacts to changes. Otherwise it breaks or goes out of sync.

Right now `RecentItemsDialog` restores a selection by calling `Session.Recent.Restore` with an index worked out as `Count - SelectedItems[0].Index - 1`. The list is filled from `Recent.Reverse()`, so that arithmetic maps the row shown back to its position in the underlying collection. `OnItemsChanged` ignores any change whose collection is not `Recent`. The session now offers `History` instead, with `GoTo` and `Count`. It probably also raises its change events with `History` as the collection. I point all three uses at it. That covers the restore in this file, the guard here, and the `Reverse()` fill in the other partial.

I keep the index maths exactly as it is, because the fill still reverses the collection. If I dropped the reversal in one place and not the other, the wrong entry would open. The reference check in `OnItemsChanged` matters too. If it were left comparing against a stale member, every notification would be skipped and the list would quietly stop refreshing. A test should open the dialog and select the top row. It should check that `GoTo` receives `Count - 1`, the most recent entry. It should also check that a change to `History` refreshes the list and a change to some other collection does not.